The main menu's sub-menu has no buttons it can actually work with. The `btns` property starts out null. `BtnsData.ToList()` returns nothing, and there is no way to reach an individual button. When the main menu fills the sub-menu, it needs four buttons it can index, give text, a label and a press action to, enable or disable, and clear a "new" marker on.

Right now `SubMenu.btns` is an auto-property with no initializer, so it is null until something assigns it. `BtnsData` has only a `ToList()` that returns default. Any code in the main menu that walks the buttons or indexes them would fail or do nothing. The main menu probably fills the buttons from `SubMenuData.buttons`, where each entry has a label and a callback, and a null callback leaves the button disabled. So each button has to carry text, a label, a callback and an enabled state, and it needs `Enable`, `Disable` and `RemoveMarker` calls.

I'll initialize `btns` eagerly and have `BtnsData` own a fixed list of four `Btn` instances. `ToList()` returns that same list, and an indexer exposes it too, so both ways of access see the same objects. A button starts enabled with no marker. Indexes outside 0–3 throw, which I accept. A test should check that `btns` is non-null, that there are four buttons, that `btns[i]` is the same object as the i-th list entry, and that `Enable`/`Disable` flip `Enabled` and `RemoveMarker` clears `HasMarker`.